The mapping dialog's code is hard to read because many controls and event handlers have misleading or designer-default names. The radio button labelled "Datei" is called radioQuelle, the "Outlook" one is radioButton2, and the file-search button is still named as if it picked an icon. Handlers such as button1_Click, button1_Click_2 and label5_Click give no hint of which control they serve. The registry code that loads and saves mappings also names things "profile" when it handles mappings. Please rename these so each name says what it refers to. Behaviour and layout must not change.

The FMapping designer code declares a "Quelle" group box with two radio buttons. The one with text "Datei" is named radioQuelle, which is the group's label and not the option. The one with text "Outlook" is still called radioButton2. The search button at (12, 72) uses the search image and sits next to lblFileName, so it picks a file, yet it is called bttSelectIcon. Several handlers keep designer-default names. btnOk is wired to button1_Click, butTest to button1_Click_2, and lblTyp to label5_Click. The form logic relies on these names. enableandAddOutlookFields reads radioQuelle.Checked and enables bttSelectIcon, and the OK handler maps radioQuelle to TYPE_FILE and otherwise to TYPE_OUTLOOK.

None of this is a functional bug. The names are probably left over from copying or from earlier controls, and they make anyone reading the form guess at what each control does. I'll give each control and handler the name of what it represents: radioFile, radioOutlook, bttSelectFile, and handlers named after their controls (btnOk_Click, butTest_Click, lblTyp_Click, radioFile_CheckedChanged, bttSelectFile_Click). The validating handler txtiSeriesField_Validating actually checks cbxISeriesFeld, so it becomes cbxISeriesFeld_Validating. Where that handler is wired still needs a check, because the new name must appear there too.

I'm renaming rather than adding wrapper handlers or leaving old names with comments. A rename keeps a single name per thing and leaves no dead aliases. In the designer, the Name string properties change along with the fields ("radioFile", "radioOutlook", "bttSelectFile"). That keeps the designer consistent. Probably nothing looks controls up by those strings, but I should search for them to be sure. Text, Location, Size, TabIndex and Image all stay exactly as they are, so the form looks the same. lblTyp_Click stays an empty handler, and only its name changes.

The registry code has the same problem. ReadProfileMappings reads one mapping, so it becomes ReadProfileMapping, and its parameter nCurrProfile, which indexes R_PROFILEMAPPING subkeys and sets p.ID, becomes nCurrMapping. The save loop iterates profile.Profiles, which is really the mapping collection, so it will read profile.Mappings. That means renaming the Profiles property on the profile class and updating every caller, which I'll find by compiling. The parameter ProfileList in save and saveProfileList becomes profileList. Inside saveProfileList, Config.ProfileList.Clear() refers to the static member and must stay as it is. With the parameter lowercased, the two are no longer confusable by case alone. Registry key and value names are not touched, so stored configurations keep loading.

The edge case is a missed reference. C# fails to compile on any stale name, so a clean build catches fields and methods. The .resx file for the form may hold entries keyed by the old control names, and it needs a look for stale keys. The default branch also stays the same: when m_mapping.Type is not TYPE_FILE, radioOutlook is checked, and on OK anything other than the file option saves as TYPE_OUTLOOK.

For testing, I want a round trip that saves a profile with several mappings to the registry and reads it back, checking the count, IDs and fields. Opening FMapping for both a TYPE_FILE and a TYPE_OUTLOOK mapping should check the right radio button and enable the search button only for the file option. Pressing OK should keep the type. Clicking Test and the file button should still reach their handlers.